Tools that draw over the editor's image (brush, linear and radial gradient, set orientation, blur-centre placement) only work after the Develop module has been opened at least once. If a user goes straight to one of these tool modules, nothing appears over the image. Leaving a tool is also skipped in that case. Any tool module should show its tool over the editor's image whenever it is selected, whether or not Develop was visited first. The tools and the editor must keep drawing on the same single image view.

Today `OnModuleChanged` creates the editor view lazily, assigning `_editorView` from the container only when the module is Develop. It then calls `ToolsModel.ShowTool(module, imageView)` only if `_editorView` is already a `GLImageViewControl`. Until Develop has been selected once, that check fails. `ShowTool` is never called, so the tool module shows no tool view, and the earlier tool is never left. Passing the view in as a parameter ties the tools to whether the caller has happened to build it yet.

I want `ToolsModel` to get the image view itself, and `OnModuleChanged` to call `ShowTool(module)` every time, before the Develop handling. `ShowToolAsync` will resolve the view from `IOContainer` through a small private property, and only in the cases that build a view over the image. The catch is that every resolve must return the one view the editor displays. Otherwise the brush or gradient would attach to a fresh, invisible control. So `GLImageViewControl` has to be registered as a singleton next to `ToolsModel` in the container setup. That needs a using alias for `Common.GLImageView.Views.GLImageView` there. I could instead create `_editorView` eagerly in `OnModuleChanged` and keep passing it in. But that still leaves a second owner of the instance, and a container singleton gives one source of truth. The `_editorView ??=` line can stay, since it now resolves the same instance.

Edge cases: when `_document` is null, the switch still falls to None and builds no view, so resolving the view only inside the tool cases causes no extra work. Selecting Develop still goes through `ShowTool`, so the current tool is left as before. A test should check three things. Selecting Brush before Develop shows a tool view on the same instance Develop later displays. Two resolves of `GLImageViewControl` return the same object. A tool is left on a module change even if Develop was never opened.